After unlocking the Assault, Sniper or Shotgun class, the unlock button is hidden but the selection stays active. The next unlock or selection then misbehaves. Unlocking a class should leave the selection state clear, so the player can go on choosing normally.

In each unlock branch the code deactivates the lock object and then calls SetActive(false) on the unlock button itself, such as "AssaultUnlock". A flag named oneTime marks the current selection and probably gets cleared when the trigger exits. Once the button's GameObject is deactivated, Unity sends no trigger exit for it, so oneTime stays true. That stale flag probably blocks or skews the next interaction. I still need to check where else oneTime is read and set.

The fix is to reset oneTime to false inside each of the three unlock branches, right after the button is hidden, with a short comment saying why. I could try to fake an exit callback or delay the deactivation, but clearing the flag at the point the button vanishes is simpler and keeps the behaviour local. A test should unlock one class and then confirm another button can be selected and unlocked.